The shared PTZ UI helpers are called inconsistently across panels. Bold text is asked for as `strong`, `semibold` or `bold`, font size as `fontSize` or `size`, pill tinting as `tint`/`tintBrush`, and row label width as `width`. This makes the panels hard to read and easy to get wrong. Callers should use one consistent set of argument names everywhere, including the action schedule bar and its timeline.

In ActionScheduleBar, the header and the warning rows call PtzUi.Text with `strong: true` to bold the title and the countdown. The timeline is built as `new ActionScheduleTimeline(_vm, origin, full: false, RowMenu)`. Other panels do the same job with different names: `semibold:` in the cinematic surface, `fontSize:` in the PTZ control settings, and `tint:`/`tintBrush:` and `width:` in the cinematic surface as well. The helpers are being settled on `bold`, `size`, `background` and `labelWidth`. The newer movement editor already uses `bold: true` and `opacity:`. ActionScheduleTimeline's flag is being renamed to `floating`, since it describes whether the timeline is the floating variant better than "full" did. Every caller has to move with the rename, or the named arguments won't compile.

Here the edits only rename arguments. The bar builds the timeline once, guarded by `_timeline is null`, and that stays as it is. The positional `PtzUi.Text(..., 11, false, 0.7)` call for the collapsed count needs a check that its third parameter is still the bold flag after the signature change. I'm keeping `floating: false` so behaviour doesn't change. Any other ActionScheduleTimeline construction sites probably need the same rename. The compiler is the main check, plus a look at the bar to confirm the title and countdown still render bold.